The gamepad input handling has no test covering it. Nothing guards that small stick movements are ignored, that cursor movement is rescaled beyond the dead zone, that UI navigation only fires on a strong push, or that holding a button triggers an action once.

The tests here cover parts of the game through the Player and Do commands. Nothing checks how "pad stick" and "pad hold" feed InputManager. These behaviours are easy to break without anyone noticing. A drifting stick could move the cursor. A held A could re-trigger Interact every frame. So I'll add one test that loads Bathroom and drives the pad through console commands. I won't poke InputManager's internals directly.

The test should pin down these values. A 0.15 push leaves CursorAxis.x at exactly 0. A 0.6 push gives 0.5 on the cursor axis, which shows the value is rescaled rather than passed through; the dead zone is probably about 0.2, but I'll only assert the outputs. UIHorizontal stays 0 at 0.6 and snaps to 1 at 0.85. For the button, holding A makes Interact true, and after one Player.Frame() it is false while A is still held. I'll compare the rescaled cursor value to 3 decimals. The test centres the stick after the stick checks and ends by releasing A so no pad state leaks into later tests.